The package-update component that checks and applies a downloaded PUB_METRYKA package no longer matches the UZAL signing library it calls. It still refers to signature formats, certificate-validation modes and data-exchange modes by names the library does not use, so it cannot be built or driven end to end. We want it to use the library's current vocabulary: XAdES signing and verification, certificate checking against the TSL and the chain, and every way a document can be handed over. That way the host can call it after a download and the automated tests can run it against a signed test package.

Right now the algorithm this component builds for "USZCZELKA" sets both `FormatPodpis` and `FormatWeryfikacja` to `FormatPodpisu.XAdES`. The certificate of the verified signature is passed to `UZAL_WeryfikujCertyfikat` with a `PolitykaWalidacjiCertyfikatu` in `TrybWeryfikacjiCertyfikatu.Rozszerzony` mode. `UstawKontekstCzasowyWeryfikacjiCertyfikatu` only loads an `XMLDSigBase` when the verification format is one of `XAdES`, `XAdES_BES` or `XAdES_EPES`. It then branches on `TrybWymianyDanych` using `PlikSystemowy`, `StrumienDanych`, `BuforDanych` and `DokumentXML`. As far as I can tell, the UZAL library's enums name these members differently. The component has drifted from the library, and it probably fails to compile against it.

The fix is to use the library's names, not to add aliases or a translation layer here. This file is the only consumer I am touching, and its logic is correct. Only the identifiers are stale. Both the signing and the verification format become `FormatPodpisu.XADES_B`, the baseline XAdES level. Certificate validation uses `W_OPARCIU_O_TSL_I_LANCUCH`, meaning validation against the trusted lists and the chain. That fits a test setup that writes TSL and CRL folders and a trusted root into the UZAL parameters. The exchange-mode branches become `SCIEZKA`, `STRUMIEN`, `BUFOR` and `XMLDOKUMENT`. Each keeps the same `xmlSig.Load` overload it calls now: the path, the stream plus path, the buffer plus path, and the XML document.

The condition in `UstawKontekstCzasowyWeryfikacjiCertyfikatu` needs more care. The old triple listed plain, BES and EPES XAdES. The new one should cover `XADES_B`, `XADES_T` and `XADES_LT`. These are not one-to-one renames of the old values. The intent is to include every XML-signature level the library offers, so the time context is set for any XAdES form. Since the algorithm verifies as `XADES_B`, the branch is still taken in practice. I also leave `ZewnetrzyPodpis`/`ZewnetrzyWeryfikacja` false, RSA and SHA256 unchanged. If the library has further XAdES levels, such as an archival one, they would fall outside this check. That is worth a look, but I am keeping to the three that correspond to what was there.

Nothing else in this file should change. The comment about loading XML from the verified buffer and the error handling stay as they are. Around it, the host gets a `pakiet` command that calls `AktualizacjaPlikow.Start` with the manifest, folder list and file list, and reports any new `pp.*.dset` packages in the temp folder. That command relies on this component actually linking against UZAL.

The test should pin the full path. It registers the product folders in the registry, writes UZAL parameters that trust the test CA, signs a PUB_METRYKA manifest as XAdES with the test certificate, and runs `Start`. The test must show three things. Verification with `XADES_B` accepts that signature. Certificate validation in TSL-and-chain mode succeeds with the test CA in the trust store. The buffer-based XML load still reaches the update step, so a package is written out. A tampered manifest or an untrusted certificate should make `Start` throw.